VMSnapshotsInfo does not compile against the Snapshots collector's NativeMethods module. It declares and assigns its backend connection status through an enum name, ConnMgrConnectionStatus, that the module does not define. It needs to use the module's actual connection-status enum so the collector builds.

Today the routine declares BackEndConnection with the type NativeMethods.ConnMgrConnectionStatus. At the top of the Try block it sets it to ConnMgrConnectionStatus.ConMGRConnectionStatusNotConnected. The NativeMethods module exposes the enum as ConMGRConnectionStatus. Its members are Unknown = -1, NotConnected = 0, Connected = 1 and Cancelled = 2, each carrying the ConMGRConnectionStatus prefix. VB is case-insensitive, but "ConnMgr" has an extra "n", so the type reference does not resolve. The fix is to rename both references to ConMGRConnectionStatus.

I could add a ConnMgrConnectionStatus alias to the module instead. That would leave two names for the same enum, so I keep the module's name. Some other collector files probably use the old spelling as well, and I still need to grep for them. The member name and its value 0 do not change, so runtime behaviour stays the same. The real test is that the project compiles, ideally under Mono as well as .NET.